When an always-sync request is refused, the setting is switched off, but an open synchronization dialog still shows its "always sync" box as checked. The dialog should update to match the setting, even when the refusal arrives from the background sync thread. Also, when a file is closed, the sums at the bottom of the balance view keep showing the old amounts. They should be cleared.

Today `openSyncForm` creates the `MmbmSyncForm` in a local `using` variable, so `resetAlwaysSync` has no way to reach it. `resetAlwaysSync` only sets `objParameter.mmbmAlwaysSync = false`, and the checkbox keeps showing the old state until the dialog is reopened. I'm moving the form into a `syncForm` field. The `using` still disposes it. `resetAlwaysSync` then calls the sync form's new `uncheckAlwaysSync` only when the field is non-null and `!IsDisposed`. After the dialog closes, the field still holds a disposed form, so the disposed check matters. `uncheckAlwaysSync` handles `InvokeRequired` itself with `BeginInvoke`, so it can safely be called from the sync thread.

In the close-file branch I null both grids' `DataSource` but never recompute the sums. Calling `mainBalanceViewBase.UpdateBalances()` right after does that. With no year set, `UpdateBalances` now blanks the amount labels and returns early. I should probably check that `getJahr()` really returns ≤ 0 at that point. A test should pin down that the checkbox clears after a refused always-sync while the dialog is open. It should also check that the sum labels are empty after closing a file.